The viewer misbehaves in several situations. Dialogs it centres appear near the top-left of the screen instead of over the viewer. A failed save of a scene package leaves both packages open and an unfinished temporary file on disk, and a failed XML save can leave the file handle open. Changing a layer's opacity in a loaded model crashes. So do selection or reload messages that name a layer the current scene lacks. A Closing handler that cancels still gets the viewer torn down underneath it. Each of these should fail gently or behave as expected.

CenterWindow computes the child's position as half the difference of the two sizes and assigns it straight to window.Location. That value is a screen coordinate, so the child lands relative to the screen origin, not to the viewer, whenever the viewer is not at 0,0. The doc comment even says so. The fix is to add this.Left and this.Top to the offsets and to update the comment to describe screen-coordinate centring.

For the package save path, the steps are: create the output package in tmpFilename, write scene.xml into it, then CopyAllFiles from _package. If either of those throws, control jumps to the outer catch that reports the error, skipping the close-and-swap code. Both packages stay open and the half-written temp file is left behind. I'll wrap just those two steps in a try/catch that closes _package and outputPackage, deletes tmpFilename and rethrows. That keeps the existing error reporting below as the single place the user hears about it. I prefer this to moving the cleanup into the outer catch, which doesn't know about the temp file. One thing still needs a look: whether the rest of the viewer expects _package to be open after a failed save. The comment states that it no longer is. A throw from Close or Delete inside the catch would replace the original exception. I accept that risk rather than nesting further.

The plain XML save opens a FileStream and closes it only on success. A using block guarantees the handle is released when _sceneFile.Save throws. The explicit Close can stay inside, since a second dispose is harmless.

Three crashes are null dereferences on lookups. The opacity handler assumes _sceneFile exists. When a model such as a .3ds file is loaded there is no scene file, so _sceneFile.Maps throws. It also assumes GetByID always returns a map. Guarding both lookups makes sLayer null in those cases, and the existing "only on-screen opacity changes" branch then applies, which is exactly the intended behaviour for a layer without a scene entry. The selection loop calls FindLayerByID for each ID in the message and immediately uses layer.Selection. A message naming a layer this scene doesn't hold should just be skipped with continue, not abort the remaining layers. The reload handler likewise uses layer.Name before any check, so it should return early on null, before touching the status label or showing the progress bar.

OnClosing calls base.OnClosing so subscribers can cancel, but then proceeds to ArcUtil.Dispose and the rest of the COM teardown regardless. A cancelled close leaves a visible form with its scene machinery gone. Returning when e.Cancel is set keeps the form intact. The comment needs rewording, since it currently describes the old behaviour.

Tests should pin down several things. A Closing handler that cancels must leave the viewer visible with its SceneViewer still present, and a later uncancelled close must succeed. With a model loaded, setting a layer's opacity must not throw and the opacity slider must follow it. CenterWindow with the viewer moved away from the origin is worth a check too. So is a simulated failure during package save leaving no temp file behind, if such a failure can be provoked.